Saving is fragile. The existing file is emptied before any entry is written, so a cancelled or failed save leaves a truncated or corrupt file on disk. A save error also closes the open list, so the user loses unsaved work. The list can be edited, replaced, or opened over while the save is still running, and save errors are never explained. Read-only files also fail to open. I want four things: a failed or cancelled save leaves the file on disk untouched, the list stays open and can be saved again, save errors are reported, and read-only files can be opened.

Today the save worker opens the target with FileMode.Create and ReadWrite access. That truncates the file before the version header is written. Entries are then written one by one. On cancel the loop breaks instead of returning, so the header claims the full count but fewer entries follow. After that, UIStateChanged treats SaveError the same as Idle and Closed, which resets the flags and leaves no file open. So a cancelled save both damages the file and throws away the data the user was trying to save. The completion handler also never shows e.Error, so the user only sees that the save stopped.

My fix is to write the whole payload into a MemoryStream-backed BinaryWriter. The disk is touched only after the loop finishes, with a single File.WriteAllBytes. On cancel the worker returns before that point, so the file stays exactly as it was. I prefer this to a temp file plus rename: it is simpler, it needs no extra permissions or cleanup, and the files are probably small enough to hold in memory. WriteAllBytes can still fail partway on an I/O error, but that is much narrower than truncating up front. If WriteAllBytes throws, the exception arrives as e.Error. I show its message with the existing SaveErrorTitle resource before switching to SaveError.

SaveError needs its own case in UIStateChanged. It clears _savingFile, hides and resets the progress bar, and restores the title. That means Saving must stop clearing _newFile, or the title could not tell a new file from an opened one. Saving already leaves _loadedFile and _savedFile alone, so after the error the list is still loaded and Save is available again. LoadError keeps falling into Idle, because a half-read list should not stay open.

The other cause is concurrency. The worker reads _instance directly while the list is still bound to the UI, and the editing commands stay enabled during a save. CommandCanExecute_Loaded and CommandCanExecute_ItemSelected will now also require !_savingFile. New and Open need a guard against both loading and saving, so I am adding a CanExecute handler that checks both flags. It has to be bound to those commands in the window markup, and I still need to check which commands currently use which handler there. The file drop handler gets the same guard: it should reject the drop while _loadingFile or _savingFile is set. I also need to check whether anything else, such as a close handler, can replace the list mid-save.

Separately, the load worker opens its FileStream with FileAccess.ReadWrite even though it only reads. That is why read-only files, or files locked for writing elsewhere, fail to open. Switching to FileAccess.Read fixes it without changing anything else.

Tests should pin down the following. Cancelling a save of an existing file leaves its bytes unchanged. A save that throws, for example to a read-only target, shows the message, keeps the list and file location, and lets a later save succeed. After a save error on a new file, the title still reads as a new file. A read-only file loads. While a save is running, the edit, New, Open and Save commands report CanExecute false, and a drop is rejected.